Two problems in the VFI statement generate-and-upload flow. When the configured output folder has a space in its path, the statement file lands in a different location from the path recorded for it, so later uploads or lookups that use the recorded path fail. Also, each upload run writes history records for every statement ever marked sent, not only those sent in that run, so history fills with duplicates on resends. The file should be saved exactly where its recorded path says. History should gain one entry per statement actually sent in the current run.

Right now the statement file name is built from the patient name, ID and current date and time, cleaned of quotes, spaces and special characters. The write call then strips spaces from the whole combined path, folder included, before calling File.WriteAllText. The comment there admits that VFIFilePath, stored on the new "Pending" row just below, keeps the unstripped path. With a folder like "C:\VFI Statements" the file ends up under "C:\VFIStatements", a folder that may not exist, while the row points at the original. Anything that later reads VFIFilePath, such as the upload step, then looks in the wrong place. The file name itself has no spaces after the cleanup, so the only thing the extra Replace changes is the folder part. I will write to FilePath + "\\" + Fname exactly, the same value that goes into VFIFilePath, and update the comment to say so.

The second problem is in the history step after the FTP loop. It sets DefaultView.RowFilter to "IsSent = 1" on DTVFIStatements and inserts every matching row into Rx_VfiHistory. DTVFIStatements can hold rows that were already sent in an earlier pass, because the loop skips some rows and a resend run works on the same table. Those older rows pass the filter again, so each run logs them once more. What I want is the set of rows that changed to sent during this loop.

Re-filtering on IsSent cannot tell old sent rows from new ones, and adding a per-run marker column would change the table schema that other code probably depends on. So I will keep a local list of DataRow objects, add each row at the point where its IsSent is set to 1, then build dtHistory as a Clone of DTVFIStatements and ImportRow each collected row. ImportRow copies current values, and the import happens after the loop, so the Status of "Sent" and any upload-response values set after the row joins the list are carried over. dtFiles keeps its "IsSent <> 1" filter, and the RowFilter is still reset to empty afterwards. The Sno numbering and the insert statement stay as they are. Only the comment changes, to say the rows are those sent in this run.

Edge cases: a run in which nothing is newly sent now gives an empty dtHistory, so the history block is skipped even if older sent rows exist. Skipped rows still count toward k, which I leave unchanged. I should also check how the loop's error path behaves. If an exception can happen after IsSent is set, the row would already be in the list, so I need to confirm that path resets the row or accept that it gets logged.

Tests should cover two things. With a folder path containing spaces, the file should exist at exactly the recorded VFIFilePath. Running the upload twice over a table where some rows were sent on the first run should add history records only for rows newly sent on the second run.